The scene handler's persistence for three areas has no end-to-end test coverage: colour-coding sets, BCF issues and viewpoints, and shadow and camera settings. We need tests proving that colour-coding sets and their rules survive creation, reordering, duplication, renaming and disabling, and come back identically in a fresh scene handler. A BCF snapshot must add a markup, export as a valid .bcfzip, be removable, and have its viewpoints reload from a saved binary file. Written settings must be read back by the next handler. Without this, regressions in saving or loading go unnoticed.

The test class already checks that grz file changes are saved: it builds a scene handler with NewSceneHandler, edits, saves and asserts that fileIO.hasAnyChanges() is false afterwards. Nothing yet exercises colour coding, BCF or the settings writers through the .NET wrapper. Each of those writes its state to disk and relies on a later handler reading it back, so the tests should follow the same pattern. Mutate through the API, then open a second handler over the same folder (probably what NewSceneHandler gives) and compare.

For colour coding I want one textual description of the whole manager state rather than many scattered asserts. A small helper, DescribeColorCoding, can walk every set and every rule. It prints the set name and enabled flag, then for each rule the element type, property set and property, data and operator type ints, reference value (string if present, otherwise float), colour components, transparency and reflection. Comparing that string for the live handler and a fresh one pins down both the in-memory result and the round trip at once. The expected text uses "\n", and I replace it with Environment.NewLine because AppendLine uses the platform newline.

The scenario needs to cover the edge cases the manager enforces. An unsuitable file name with a slash must be rejected. A case-insensitive clash ("walls" after "Walls") must be rejected, and creating a duplicate name must return a negative index. Rule ordering goes through moveUp, so the door rule ends up first. The set file is saved before duplicating, so the copy inherits both rules. Then rename, move the set down, disable index 1 and save the config. The expected order is "Walls copy" then "Walls and doors", disabled. Colour components print as concatenated floats, like "100" for red, which is ugly but deterministic.

For BCF I need a form that records events, so RecordingForm hooks into setViewerGUIMainForm. The viewport is set to 64 by 48 so the snapshot image size is checkable. After takeBcfSnapshot(0) there should be one markup whose viewpoint image is 64 wide. Exporting with saveSessionAsBcfZip should produce exactly markup.bcf, snapshot.png and viewpoint.bcfv, all under a single top-level topic folder. System.IO.Compression and Linq make that easy to read. After removeAndDeleteMarkupAt the count is zero. A renderScene call probably flushes queued GUI notifications, and the recorded events should be ISSUE_ADDED/0 then ISSUE_REMOVED/0. Viewpoints travel through saveBinaryFile and loadBcfAndViewpointsFromBinaryFile, and the reloaded image height must be 48.

For settings, turning shadows off and setting the map size to 1024 goes through writeShadowSettings. The CAM_FOV float goes through writeCameraSettingsFile. A fresh handler must report all three. I also check that a Unicode string containing CJK and Nordic characters survives the setUnicodeString/getUnicodeString marshalling boundary, since that is where encoding bugs in a wrapper tend to show.

Other files may need to change to support this. RecordingForm and the wrapper methods used here need a look to confirm they exist with these names. The test project may also need the compression assembly referenced. The key things the tests pin down are exact ordering, case-insensitive name rules, zip layout and image dimensions, and round-tripped values.